The evolution test only follows the straight path: put the sword on the anvil, confirm, start, finish. Two things players do on the evolution NPC's panel are never exercised. First, tapping the sword on the anvil before starting should offer a cancel that puts the sword back in the bag and returns the panel to its no-item page. Second, tapping the anvil while an evolution runs should show that evolution's success rate and offer no cancel. Both should be covered, so a regression that strands an item or lets a running evolution be cancelled gets caught.

Today the test signs in Joon, opens the evolution NPC's panel, presses the sword's bag slot, confirms with m_evolveBtn, reaches IngredientsPage and immediately presses m_startBtn. It then waits for the server to record one evolution, checks its Rate is 5000 and the potion count, and calls Finish with m_evImmediateBtn and m_evCompleteBtn. The confirm panel is only ever used as the gate into the ingredients page. The anvil tap, which reopens that confirm for an item already placed, never gets tested in either of its two states.

Rather than write a separate test, I am going to extend this one. The setup is expensive: the seeded level 8 player, the Kakao login, and Mina as a friend. Both new checks also fit the flow naturally. Before start, on IngredientsPage, I press m_origItemView/m_anvilImage and then the confirm's m_hideOnProgress/m_cancelBtn. Then I wait, with a bound of 60, until the screen contains m_pageManager/NoItemPage, which shows the sword left the anvil. After that I press the slot again, confirm with m_evolveBtn and run 5 frames, the same as the first time, so the rest of the test starts from the same state as before.

For the running case, the check goes after the Finish call, while the timer still runs. There the comment says only the finish shows. I press the anvil image and wait for confirm.PanelActivated. Then I assert that m_evPossibility reads "50%", which matches the server's Rate of 5000. Since the cancel button sits under m_hideOnProgress, I expect that container to be hidden while the evolution is in progress. So I assert that m_cancelBtn is absent from Device.Screen() rather than checking the button's own flag. That way the test tests what the player actually sees.

There is an edge case. The confirm now has to be closed some other way, so I press its m_dialogCloseButton by full path under UIManager/EvolutionPack(Clone)/EvolutionConfirmPanel. Then I wait for PanelActivated to go false before the friend row steps. Otherwise a lingering confirm might swallow the m_addFriendButtons0 press, since the test's own notes say the panel behind the confirm takes no tap. Whether the panel code already shows the rate and hides cancel while running still needs a look. If it does not, that is where the real fix lies.

The header comment of the test describes the whole scenario, so it needs rewriting to mention the anvil tap and its cancel, and the rate shown with no cancel while the timer runs. The test should pin down three things. The cancel returns to the no-item page. A re-placed item evolves normally. A running evolution's confirm shows its rate and never a cancel.